The wrapper classes cast to IImplementable before reading .Implementation, for example in the unmanaged-pointer accessor and in Equals. The casts add nothing and make these methods harder to read. They should be dropped across the wrappers, with the same behaviour as before.

In this wrapper, the static accessor casts `managed` to `IImplementable` before reading `Implementation`, then casts the result to `IUnmanagedContainerIVertToolbarDestructorPolicy`. The typed `Equals` does the same cast on `other` before comparing native pointers. If the parameter types already expose `Implementation`, probably because the managed interfaces inherit it from `IImplementable`, then that cast is a no-op. I would confirm this compiles before relying on it. The outer casts to the container interface and to `INativeObject` still do real work, so they stay. The null checks and the `?.NativePointer` comparison stay as they are.

Many sibling wrappers use this same pattern and need the same cleanup. A few spellings differ: one writes `(Autodesk.Max.IImplementable)(other)`, one wraps the result in `(bool)`, and one has an extra `(object)`. That one probably keeps its `IImplementable` cast, so it needs its own check. No behaviour changes. A test should still pin two things: wrappers over the same native pointer compare equal, and a null `managed` still returns null.